The form that rebuilds the stock bill grid tracks which marker group a data row belongs to in a private field named `aj`. The field is documented, but the name says nothing about what it holds. Anyone reading the row-coloring logic has to scroll back to the field's comment to learn that it carries the current group code (-1 none, 1 thirty-minute, 2 ten-minute, 3 expired). Give this field a name that says what it means, so the grid-building code reads clearly and is easier to maintain. Behavior must stay exactly the same.

Right now the grid rebuild routine sets `aj` to -1 at the start of its try block. It then removes rows from index 1 until only the header is left and walks the items. When it meets a marker item, it writes a merged cell spanning seven columns with height 20 and sets `aj` to 1, 2 or 3. The second and third markers are identified by the IDs "10sign" and "gqsign". Each ordinary data row then checks `aj` against 1, 2 and 3 and applies a matching foreground color across columns 0 through 6. That color is the first of several layers; the unpaid-purchase color and a saved mark come later and replace it. After the loop, `aj` goes back to -1. The logic is fine. The only problem is that `aj` is opaque, and every comparison like `aj == 2` forces the reader to recall the group table.

I'll rename the field to `_group`. The underscore prefix marks it as private instance state, set apart from the many locals in this long method such as `u`, `c` and `cell`. "group" matches the word the existing comments already use: "thirty-minute group", "ten-minute group", "expired group". I considered replacing the magic numbers with an enum, since the code clearly invites one. But that would change the field's type and every comparison, and it goes beyond a naming fix. A plain rename leaves no room for a change in behavior, so I'm keeping to that.

Every use has to change together: the declaration, the reset at the top of the try, the three assignments in the marker branches, the three comparisons in the coloring block and the final reset. The in-method comment that says "aj holds the last marker seen" also needs updating so it refers to the new name. The field's XML doc comment can stay as it is, because it describes the meaning rather than the name. The field is private, so nothing outside the class can depend on it. Reflection or designer-generated code touching it seems unlikely, but a quick search of the project for `aj` is still worth doing.

The build is the main check here. If it compiles, the rename is complete. A regression check should confirm that one rebuild with all three marker types still colors the rows under each marker with (102,102,0), (255,0,255) and (103,103,103) respectively. It should also confirm that rows before any marker stay uncolored, and that a second rebuild right after still starts uncolored.